Chart objects whose plot definition is not a static style plot leave the category percentage upgrade without the CategoryNetPercentageCalculation version flag. They look un-migrated and get processed again on every load. They should come out marked as upgraded, so the migration counts as complete for every chart type.

Right now the upgrader returns early when the object already has CategoryNetPercentageCalculation enabled. It also returns early when the plot definition is not an IStaticStylePlotDefinition, and that second path returns the object unchanged. So non-static charts never get the flag. The comment even says they come back "without the version flag". Those objects have no label calculation stack, so there is nothing to convert. Still, leaving the flag off means the upgrader treats them as pending every time, and other code that checks the flag probably sees them as old-format. The fix is to return pageObject.WithVersion(existingVersion.Enable(...)) on that branch, which is the same kind of flag setting the main path probably does. I do that rather than pushing non-static plots through the stack migration, which has nothing to act on for them.

Tests should cover two things. First, a chart with a non-static plot definition comes back with the flag set and its structure otherwise untouched. Second, running the upgrade again is a no-op. The existing static-style path should keep its behaviour. I'll also check whether any caller relied on non-static objects staying unflagged.